When the follow camera is told to focus again before an earlier focus has arrived, the first request's arrive callback can be lost or fire against the wrong target. Callers that wait on that callback then stall. Each focus caller's callback should run exactly once, after the camera settles on the latest focus.

Right now the focus method starts a new WaitForArrive coroutine on the IngameCamera singleton every time and keeps no handle to it. If a second focus comes in mid-flight, both coroutines run against shared state like isAiming and the ideal position. The older one probably finishes early or late, and either way its callback fires at the wrong moment. Simply stopping the old coroutine would fix the overlap, but the first caller's callback would then never run, and anything sequenced on it would hang.

So I'll store the running coroutine and its callback. When a new focus arrives while a wait is pending, I stop the old coroutine and combine its callback with the new one as a multicast delegate. Both then fire in order once the new focus completes. When the wait completes I clear the stored callback before invoking it, so a later focus doesn't chain an already-fired callback again. A test should issue two overlapping focuses and check that each callback fires exactly once, only after the second arrival. It should also cover null callbacks, which delegate combination handles.